When a retail product is saved with several units, the "default unit" choice for one document type (purchase order, stock count, receive, transfer, request, adjust, prefinish) leaks into the others, and into later units. For example, marking a unit as default for purchase orders can leave it stored as default for stock count and the rest, and a unit can come out flagged default where the user never picked it. This happens both when adding and when editing a product. Each document type should keep exactly the default the user chose, and nothing else.

The save code walks each unit in arrHidSettingUnit, splits it into curSaveUnit, and then runs seven loops in a row, one per document type: arrSaveUnitPO, arrSaveUnitStockCount, arrSaveUnitReceive, arrSaveUnitTransfer, arrSaveUnitRequest, arrSaveUnitAdjust and arrSaveUnitPrefinish. Each loop checks its own default field (fDefPO, fDefStockCount and so on) when it is not empty. The same block appears twice in the file, once near line 841 and once near line 1449. The two copies are probably the add and edit paths, and both need the fix.

All seven loops share one isDefault variable, and nothing resets it before a loop starts. Once any loop sets it to "1" for a matching unit, the value carries into the next document type's loop. It also carries into the next pass over arrHidSettingUnit. So a later document type, or a later unit, can be written as default even though its own default field never matched. That is the leak users see.

The smallest fix that keeps the current flow is to set isDefault to "0" right before each of the seven loops, in both copies of the block. The loop bodies stay as they are, so the matching logic and however isDefault is used afterward behave the same. The difference is that each document type now starts from a clean value. I could reset it inside each iteration instead. But I would first have to check whether the value is meant to survive across iterations of the pc loop, for example when the match is found on one element and used on another. Resetting at the top of each loop is the choice that cannot break that. I could also give each loop its own local variable, or fold the seven near-identical loops into a helper. That would be cleaner, but it touches far more code across both copies than this bug needs.

Edge cases. If a default field such as fDefPO is empty, the loop's check is skipped, and isDefault should now stay "0" instead of inheriting a "1". Before, it inherited, and that was the visible symptom. The first loop per unit also inherited the value left over from the previous unit's prefinish loop, so resetting before the PO loop matters too, not only the six after it. A product with a single unit and a default picked for every document type should be saved exactly as before.

I should check whether isDefault is read anywhere between the loops or after the last one, for something other than its own loop's write. If it is, that reader may have relied on the old carry-over and needs a look. I should also make sure no other loops in the file reuse isDefault with the same pattern outside these two blocks.

A test should save a product through the add page with at least two units. It should mark a default for only one document type, say purchase order, and then read back the stored unit settings. The chosen unit should be default for purchase order only. The other document types should have no default, or only what the user picked for them. The same check should run after saving through the edit page, since that path has its own copy. A second case should give different units as defaults for different document types and confirm that each one lands where it was set.